When a commit from the buffer home hits a duplicate subject, every subject already copied before it is lost from the buffer, even though the inner transaction rollback means none of them stay in original_home. Only the offending duplicate should leave the buffer. Everything else should stay staged so the user can fix the conflict and commit again.

Right now the commit loop pulls each subject off the front of the list with RemoveAt(0) before calling AddSubject. The existing comment says it plainly: if a duplicate throws, the subjects already taken out are lost. Yet the duplicate handler rolls back the inner transaction first, so nothing copied earlier in this commit is kept in original_home. Those subjects vanish from both places. I'll iterate by index without mutating the list, so the buffer keeps everything while copying. In the already-exists branch, next to where m_NewSubject and m_OldSubject are set, I'll remove em from home.buffer_home.Subjects, so only the duplicate leaves.

I still need to check whether list is a copy or the live home.buffer_home.Subjects collection. If it is live, that removal happens only just before the throw and the loop ends, so the index shift is harmless. On success, something probably still has to clear the buffer, and I must confirm that. A test should stage several subjects with a duplicate in the middle, commit, and assert the exception. It should then check that the buffer holds all but the duplicate and that original_home gained nothing.